The first game's time-out test lets the clock run down with no input, so it never checks the case where a player presses A just as time runs out. That press must not stop the next A from working as Continue.

Right now `RunOut` sets `timeRemaining` to one second by reflection and steps 1.5 seconds with the pad released. The test then checks that `TimeRemaining` is zero and `ReachedExit` is false before the Continue press. Idle stepping never sends input during the frame in which the level is lost. So an A pressed in that frame, which the game might treat as still held or already used, goes untested. I'd rather make the helper press A at the deadline than add a separate test, because every caller of `RunOut` then covers it.

I'll leave 0.025 s on the clock. The comment on the GameTwo helper says that runs out in the second frame, so `h.Press(Buttons.A)` puts A down in the frame where time expires. The existing assertions afterwards should still hold, and the Continue press after them should still work. I'll update the inline comment about "its last second" and add a doc summary. The GameThree, GameFour and GameTwo tests get the same treatment, and whether each game's handling of the A press at time-out passes still needs a look.